The deeplink tests write the full store product id for the special offer bundle ("com.fennoren.outerpioneer.soffer_1") as a literal. If the product id prefix changes, or differs between builds, these tests break or test the wrong product, even though the code works. The tests should build product ids from the same prefix the shop itself uses, so they follow it automatically.

Today the bundle test in DeeplinkTests sends the deeplink "bundle;iap com.fennoren.outerpioneer.soffer_1;addgems 500" twice. The first time is with no store approval, and gems stay at 5. The second time is after StandInStore.ApproveNextPurchase, and gems reach 503. ShopManager.ProductIdPrefix is turning from a hard-coded const into a static property. It reads the prefix off the id that Purchaser generates for its SMALL_HC package: everything up to and including the last dot. The literal in the test would then no longer be tied to that source. So I build the id as ShopManager.ProductIdPrefix + "soffer_1" in both calls. ShopTests gets the same treatment for its wel_off, ext_off and spe_off ids.

Callers of a property use the same syntax as callers of the const, so the test code compiles unchanged either way. The property creates a hidden GameObject on first use. That should be fine here because the test has already started the game. While I am in the test I also discard the unused MenuPanelsManager out parameter with "out _". The assertions stay the same: 5 gems before approval, then 503 gems and 40 coins after.